Two comments in the YouTube service code name the wrong files. One says the code creates user.xml when it actually writes tempuser.xml. Another says it deletes "templevideo.xml" when it deletes tempVideo.xml. The comments should match the files the code really handles, so readers aren't misled.

The profile-saving block opens an XmlTextWriter on g_AppPath plus "tempuser.xml", but the comment above it says it creates user.xml. That suggests a different, perhaps permanent, file is being written. In the video-list code, the comment before the File.Exists/File.Delete check says "templevideo.xml", a misspelling of the file the code removes, which is "tempVideo.xml". Both are comment-only mistakes. Anyone searching for where tempuser.xml or the temp video file is touched could miss these spots or draw the wrong conclusion.

I'll correct only the comment text and leave the paths, writer and delete logic untouched. I'll write "tempvideo.xml" in lowercase to match the style of the other comment, even though the code uses "tempVideo.xml". Nothing compiles differently, so no behaviour changes and nothing needs a test. A quick build to confirm the file still compiles is enough.